The web UI's RegraDeNegocioException is unrelated to Jalritor.Util's exception of the same name. Code that catches the base library's business-rule exception misses the UI one, so the two cannot be handled uniformly. The UI exception should be catchable as the base one and share its notification type.

Right now the UI's RegraDeNegocioException in Jalritor.Util.UI.Mensagens.Exception derives straight from System.Exception. It keeps its own internal TypeNotificator field, which defaults to Error. Any catch written against Jalritor.Util.MensagemException.RegraDeNegocioException never sees it. The fix is to derive the UI class from that base rather than wrapping or translating between the two. It then carries the modal, title, generic object and attribute validation extras, and a handler of the base still catches it.

The local type field has to go so the base's notification type is the only one. That depends on the base exposing it in a way asError and the similar fluent setters can still assign, which I still need to check, along with the constructors and serialization support it offers. UI code now refers to its own IEntidade, so DropDownHelper's constraint moves to that. A test should throw the UI exception and catch it as the base type, and confirm asError still sets the shared type.